Two transition bugs on the story timeline need fixing. First, changing the length of an In or Out transition, either by setting its duration or by resizing it, leaves the stored In or Out frame count at its old value. Only Cross transitions keep their counts in step with the new length. Second, deleting transitions when none of the selected items holds a transition can still seek the preview to a made-up position. Transition data should always match the visible length, and a delete with no transition found should not move the playhead.

In DeleteTransition, minIndex starts at 100 and only drops when a selected item holds transition content. The later check only asks whether minIndex is greater than 0. So when no transition is found, SendSeek(100) still runs, seeking to an index nobody chose. A selection whose real lowest index is at or above 100 also can't be told apart from "nothing found". I'll start minIndex at int.MaxValue so the sentinel can never collide with a real index. I'll also skip the seek both when minIndex is 0, which has no previous item, and when it is still the sentinel. I'd rather keep the sentinel than switch to a nullable or a separate flag, because the loop already compares against minIndex and only the start value and the guard need to change.

In the two places that set a transition's length, first from the chosen duration and later from newDuration on resize, only TransitionType.Cross rewrites In and Out. Cross splits the frames, so 25 gives In 12 and Out 13. For In and Out types the whole transition comes from one clip, so that side's count should equal the full length. The other side keeps whatever it held. I'll add matching branches in both spots so the two paths don't drift apart. I'm leaving the inactive side alone because I'm not sure what readers expect from it. Whatever consumes In and Out still needs a look to confirm it reads only the active side for these types.

Tests should cover these cases. Resizing an In transition to a new length sets In to that length, and the same holds for Out. Cross still splits 25 into 12 and 13. Deleting a selection with no transitions calls no seek. Deleting with a transition at index 0 also calls no seek.